The tests for stored billings (GespeicherteAbrechnungenTests) still carry the "T24" label in their temp-folder name, the pharmacy name they insert, the main-window title and the text of the PDFs they build. That label is unclear and misleading for what these tests cover, which is the stored billings of the Himi area. Please relabel the test fixtures so that the folder, pharmacy and window name say "Himi", and the PDF texts simply name the billing type. The test behaviour itself should stay exactly the same.

Right now the test class builds a temp folder under the system temp path named with a "T24-" prefix plus a GUID. In its constructor it inserts a pharmacy row with the name 'T24-Apotheke' for APO_IK. The shared helper opens a Hauptfenster titled "T24-Abrechnung". Three facts build PDFs with the texts "T24 Monatsabrechnung", "T24 Pflegeabrechnung" and "T24 verrechnete Zahlungen". None of these strings drives any logic as far as this class goes. They are labels, and "T24" does not fit the Himi billing context these tests belong to.

I want these labels to reflect the domain. The folder prefix, the pharmacy name and the window title become "Himi-…". For the PDF texts I am not swapping one prefix for another. The billing type on its own already says what each PDF is, so I drop the prefix and keep "Monatsabrechnung", "Pflegeabrechnung" and "Verrechnete Zahlungen". I capitalise the last one because it now starts the string. A shared constant for the prefix would also work. But the strings appear only a few times, and inline literals keep each fact easy to read, so I leave them as literals.

Edge cases are mostly about whether any assertion or other code matches on these strings. The byte-for-byte check in StoredMonthlyBillingIsListedAndSavedByteForByte compares against the pdf array built in the same test, so changing its text is consistent on both sides. I still need to look at whether other test files or helpers filter the Apotheken table by the name 'T24-Apotheke', or expect a temp directory with a "T24-" prefix. Dispose probably deletes the folder by its stored path and the row by ApoIK, which would make it unaffected, but I should confirm that. The Hauptfenster title is likely only cosmetic in tests.

No production code needs to change. The existing tests remain the pin. Monthly billing is still listed and saved byte for byte. Care billing is still listed and shown. Settled payments are still opened from the temporary file through the stubbed xdg-open. After relabelling they should pass unchanged, which is the evidence that the renaming is purely cosmetic.